The result screen still refers to old definitions: it decides the result type from a clear-type enum nested inside MissionCoreManager, and its button sound uses the old PUSH00 sound entry. Other code is moving to a single shared mission clear-type enum and the new Evac sound definitions. The result screen should use the same definitions, so it keeps building and stays consistent with the rest of the game.

At present, Result sets m_ResultType by comparing ResultData.ClearType against MissionCoreManager.MissionClearType.ClearFailure, NormalClear and BestClear, mapping them to FAIL, NORMAL_CLEAR and BEST_CLEAR. The project now has a top-level MissionClearType with FAIL = 1, NORMAL = 2 and BEST = 3, and MissionAdvManager already switches on it. I'll compare against that enum. I can't confirm the nested enum uses the same numbers, so I still need to check that the stored ClearType values mean the same thing. Otherwise fail and clear results could swap. Mapping the nested enum onto the new one would keep two definitions alive, so I'll reference the shared one directly.

The button handler plays Evac_SoundDefine.Se.fileName with eType.PUSH00 as the index. Other menus now index with Se.TYPE.OK, and the new Evac_UIPlaySound defaults to TYPE.OK, so I'll switch to that. Any other users of the nested enum or of eType still need updating before those old names can go. A test should check that ClearType values 1, 2 and 3 produce FAIL, NORMAL_CLEAR and BEST_CLEAR, and that the button plays the OK sound.